The application's central service factory exposes most back-end services as shared, lazily created static properties, but two are missing. The service that handles the AEAT tax model forms (the Modelo EAT service) and the service behind the RPA mail feature cannot be reached that way. Screens and panels that need them must build their own instances or cannot use them at all. I want both reachable from the factory like every other service, each returning one shared instance, so the AEAT model screens and the RPA mail code can use them consistently.

The factory in Modelo.Factorias keeps one static field per service and exposes each through a static property that creates the instance on first access and returns the cached one afterwards. Two styles coexist. Older entries such as ServicioAlmacenes use an explicit getter with a null check. Newer ones near the end, such as ServicioConfigTeletrabajo, use the expression-bodied `_field ?? (_field = new ...)` form. Neither ServicioModeloEAT nor ServicioRpaCorreo has an entry, so callers have nowhere shared to get them from.

I will add a static field and a property for each and follow the style of the neighbouring entries rather than introduce a third pattern. ServicioModeloEAT goes beside ServicioAlmacenes, in the older getter style. ServicioRpaCorreo goes after ServicioConfigTeletrabajo as a one-line `??` property with an underscore-prefixed field. The two classes live in Modelo.Servicios.ServicioModelosEAT and Modelo.Servicios.ServicioRpaCorreo, so the file needs both using directives.

Several AEAT-related forms and panels also need `using Modelo.Servicios.ServicioModelosEAT`, and one needs a `using static` on ServicioModeloEAT, to resolve the type and its members. That static import suggests callers use nested types or static members of the class directly. The initialisation is not guarded against concurrent first access, the same as every other entry in the factory, so I am keeping the existing behaviour instead of changing only these two. A test should check that each property returns a non-null instance and the same reference on repeated access. The affected AEAT and RPA mail callers should build and reach their service through the factory.